The splash wait loop still checks the profile's GDPR answer against the old GDPR enum and its None value, which no longer matches the type of the profile's answer field. The splash must keep holding until the player has answered GDPR, using the current "no answer" value.

The coroutine polls once per frame until the animation, the child, Toast, PopUp_Template and Localization are all ready. It also waits until i.Profile.GDPRAnswer is no longer GDPRPRofileEnum.None. The profile's answer is probably now typed as GDPRAnswerEnum, whose unanswered state is NoAnswer. The old comparison therefore either fails to compile or checks the wrong type. The fix keeps the same condition and only swaps in GDPRAnswerEnum.NoAnswer. I also update the comment, since it names the sentinel and says the menu is never reached while the answer stays unset. I'm not adding a fallback or timeout: blocking on a missing answer is the behaviour I want.

I still need to search the project for any other use of GDPRPRofileEnum, such as the consent popup that writes the answer or profile defaults. A new profile should start at NoAnswer, or the splash would skip consent. A test should pin this down. With every other flag true and GDPRAnswer at NoAnswer, the coroutine must keep yielding. Once any real answer is set, it must go on to the WaitAfterAnimation step.